Two animation bugs in Rack's body animation controller. First, releasing a big cast early plays Big Cast In backwards by setting its speed to -1, and that speed is never put back. Every later big cast then runs in reverse or looks broken. Second, Rack can get stuck in Shoot In when the clip has already finished before the check runs, and Shoot never starts. Both transitions should work reliably on every cast and shot.

When a cast is released before Big Cast In finishes, the branch guarded by `!_isBigCastInComplete` reverses the same clip from the last frame it reached. It does this by setting speed -1 on the shared clip, and the comment there says it is never reset there. The speed lives on the `RACK_South_BigCastIn` animation object itself, so it persists. The next big cast plays that clip at -1. My fix is to restore speed to 1 when Big Cast Out exits. I hang a handler on that state's Exit event, next to `RemoveSpellTimescale`. Resetting on exit, rather than on entering Big Cast In, keeps the restore tied to the one place that changes the speed. It also covers a normal Big Cast Out, where setting 1 again does nothing. I still need to check whether any other path can leave the clip reversed without passing through Big Cast Out's exit, for example an interrupt straight into a different state. If such a path exists, that case would need its own reset.

In `MoveToShootState`, the condition is currently `currentAnim != null && _shootInTimer > currentAnim.length`. When the Shoot In clip has already finished, `GetCurrentAnimation()` probably returns null, so the condition stays false forever and Shoot never starts. Changing it to `currentAnim == null || ...` treats a finished clip as ready, and it still avoids reading length on null.

Tests should cover three things. An early-released big cast followed by a full one must play forward. Shoot In must move to Shoot when the clip has already ended. The timer-based transition must still fire when the clip is still playing.